Several job tests are brittle. The Escape-key test in Level_1 only covers the settings overlay. It never checks that Escape also dismisses the unlock-car message when that message is showing. The share tests expect the full promotional text, so any change to the share wording breaks them even when sharing works. The tests should check behaviour: every open overlay closes on Escape, and the share call happens.

In the Level_1 test, the code taps ListenerSettingsBtn and presses Escape, then asserts that Settings is no longer open. It never brings up the unlock-car message, so nothing shows whether Escape dismisses that overlay as well. I will call GUIActions.mobjActionsUnlockCarMsg() after opening settings, so both overlays are up at once. After Escape, I will assert that neither Settings nor UnlockMsg is open. The rest of the sequence stays as it is: PauseMenu must stay closed on the first Escape and open on the second. That pins down the case where one Escape clears several overlays without also opening the pause menu.

The share assertions currently match the whole message text: the "I am playing Bus Driver 2016 !" dialog and the Android EXTRA_TEXT with its store link. That ties the tests to marketing copy. I will cut them to the stable prefixes, "Play Games: share dialog" and the putExtra(EXTRA_TEXT, prefix. The startActivity check and the other OpenURL checks stay exact. I assume Printed matches on a prefix or substring, but that needs a look, or the shorter strings will count zero. The scene fixture moving the bus collider onto a "Body" child is a separate change and does not touch these assertions.